In the Cyritia2 report, the P07 and P03 pivot blocks are meant to show month-to-date plan and net-sales figures. Their plan and net-sale data fields read the plain value columns instead of the month-to-date ones. As a result the compliance calculations in those blocks (the CUMPVTA cells) are based on the wrong numbers. The printed report should show month-to-date plan and net sales in the P07 and P03 sections, matching what those sections are supposed to represent, so anyone reading the report sees the correct period's figures.

Right now fieldvalorplan_P07 and fieldvalorplan_P03 are bound to the FieldName "valor_plan". fieldvalorventaneto_P07 and fieldvalorventaneto_P03 are bound to "valor_venta_neto". All four sit in the DataArea of their pivot grids, and the calcCUMPVTA fields that follow them probably divide sales by plan. Those sections therefore aggregate whatever the plain columns hold and not the month-to-date amounts. The data source probably already exposes "valor_plan_mtd" and "valor_venta_neto_mtd", but I still need to check that the query feeding this report returns those exact column names. A missing field would leave the cells empty rather than raise an error.

The smallest fix is to point the four fields' FieldName at the _mtd columns. I leave Caption, Name, Area and AreaIndex as they are, so any calculated field or expression that refers to fieldvalorplan_P07 and the others by name keeps working. I could add new pivot fields and hide the old ones, but that would change area indexes and force me to rewire the calcCUMPVTA expressions for nothing. Other P-sections in this report may use the same plain columns on purpose for a different period, so I only touch P07 and P03. I should still look at the remaining sections to confirm none of them wants MTD too.

A test should run the report for a cutoff date partway through a month, with rows both inside and outside the month so plain and MTD values differ. It should then assert that the P07 and P03 plan and net-sale cells, and the compliance figure derived from them, match the month-to-date sums.